When an article's description changes, saving its spun text keeps the old hash and old texts if a row for that article already exists. Only new rows get the current data. Existing rows should be refreshed with the current hash and texts so stale content isn't kept.

Today Save looks up a row for the shop and article. If none exists, it builds one with OriginalHash from artikel.Beschreibung.CalculateMd5Hash(), plus the replaced and spinned texts. If a row exists, it goes to unicorn.Save untouched. So calling Save with fresh texts for an existing row does nothing useful. The stored hash stays tied to the old description, and any later comparison against it probably keeps flagging the article as changed or keeps serving outdated text.

I'll set OriginalHash, Replaced and Spinned on the row after the null check, so both branches write the current values. The constructor's own assignments then become redundant but harmless, and I'll leave them. The doc comment needs updating to match. A test should save twice with different descriptions and texts for the same shop and article, then check that the stored row has the second hash and texts.